The camera-orbit test spells out its own one-finger drag as a loop of touches. That duplicates the drag helper the program already has, and the two can drift apart. The test should do the same drag the program does, so that it checks the real gesture, with its current angle assertions unchanged.

In the test, after the first angle checks, a loop runs for i from 0 to 6. Each pass adds a Touch at (400 + 50·i, 300) and calls Press(). The first touch is Began, the last is Ended and the rest are Moved, so the finger travels 300 pixels right over seven frames. Program already has Drag(dx, dy), documented as "Began, five Moved and Ended, a frame each", and it loops i from 0 to 6 as well. I want to call Program.Drag(300, 0) instead of copying it. Right now Program is a non-public static class and Drag is private, so I have to make both public. Widening their access seems better than keeping a second copy in the test.

I still need to check that Drag uses the same start point and steps, and advances a frame the way Press() does. If it does, the yaw assertion (347.8 or 24.7 depending on offset.x) and the distance check against Lion's position hold without changes. If either moves, the two drags are not the same gesture.